The shortcut buttons in the launcher's right-hand panel do not use the social links from the launcher config, so their link and title are missing or come from somewhere else. Each button should get its link and title from the configured social links. That way the shipped config decides where each shortcut points and what it is called.

Right now, at startup the code only sets the feedback button's visibility from ConfigManager.Config.EnablePlayerFeedback. Nothing connects the QrCodeButton children of RightShortcutPanel to Config.SocialLinks. I don't want to wire each button by hand, so I'll use a naming convention instead. I walk RightShortcutPanel.Children.OfType<QrCodeButton>(), strip the "Button" prefix from each Name (ButtonQQ becomes "QQ"), and look that key up in SocialLinks. If it is there, I set Url and use the key as the Title. Adding a button then only needs a matching name and a config entry.

There are edge cases. Config or SocialLinks may be null, and a key may be missing. In those cases the button is left as it is. The ?. chain combined with == true handles all three. Substring assumes every shortcut name starts with "Button"; I should check that the XAML follows this. I also need the shipped config to fill in these keys. A test should confirm that the shipped launcher config contains the social links.